After the shared GAEB types were reorganised, this data class no longer builds: its file-version check and its fallback from the GAEB info date to the bid date refer to the old forms. It must compile again, and VAT amount serialization and bid dates must behave exactly as before.

The VATAmount "specified" getter compares ParserGlobals.Instance.CurrentGaebVersion with InfoClass.GaebVersion.GaebJulyNorm2013_33. Below that version it returns only vATAmountFieldSpecified. The version enum now appears to live outside InfoClass as GaebVersion, with the 3.3 norm named Version33, so I point the comparison there and keep the "<" unchanged. XmlSerializer reads this getter, so moving the boundary would change which files get a VATAmount element. In the award-info path, GAEBInfo.DateSpecified is probably a plain bool now, so GetValueOrDefault() no longer compiles.

I write the check as gaeb?.GAEBInfo?.DateSpecified == true. When gaeb or GAEBInfo is null, the lifted comparison gives false, as the old expression did, so BidDateField is still copied only when a date is really present. I still need to check that DateAsDateTime keeps its meaning. Tests should cover VATAmount for a pre-3.3 version and for 3.3 itself, and the bid date fallback with and without GAEBInfo.